The helper in MapCharaController that turns a vector into a CharacterDirection is named as if it answered a yes/no question ("is..."). In fact it returns a direction value that callers store and compare. The name misleads anyone reading the movement, turn-around and player-facing code. The helper should carry a name that says it returns a direction. The rename should be purely cosmetic: every call site keeps exactly the same behaviour. The same cleanup fixes a few similarly misleading names elsewhere in the project.

The private helper isCharactorDirection(Vector3) maps a vector to a CharacterDirection. Per its comment, a zero vector yields none. It is used in several places: with m_newAddPos when reversing heading through checkDogPileOut, and again after DoCollisions to pick the sprite facing. It is also used with m_Dir to get the current direction, and with the normalized offset to the player when working out which way to face them. None of these callers treat the result as a boolean, yet the "is" prefix reads like a predicate. That makes lines such as `CharacterDirection CharaDir = isCharactorDirection(...)` look wrong at a glance.

I'm renaming it to getCharactorDirection. I'm keeping the existing "Charactor" spelling so the change stays a pure rename and doesn't mix in a spelling fix that other names in the project may share. The method is private, so it can only be referenced inside this class. I'll update the declaration and every call in the file, with no change to arguments or logic. The other candidate names I'm fixing at the same time follow the same pattern. MapMarkCtrl.setToutchInvalid actually sets isToutchEnableFlg, so it becomes setToutchEnable, and its caller in SceneManager changes with it. setCharaWeight only returns a string, so it becomes getCharaWeight. The local SceneCont in StageInfoItem actually holds the WorldMapNavi_No preference, so it becomes worldMapNaviNo.

setToutchEnable is public, so I still need to search the project for any other callers, including anything wired up by name, such as SendMessage or inspector events. Since behaviour is unchanged, the check is that the project compiles and the existing paths behave as before. Character facing, out-of-area reversal, turning toward the player, mark touch enabling, the weight label and the navi progression all stay the same. No new test logic is needed beyond that.